When a DataTable has an auto-increment column typed as int, InsertDataTable should still give it a table where the database numbers the rows itself, counting from 1. Nothing checks this for int today, so a break in that path would pass unnoticed.

The existing InsertDataTable tests here cover refusing bad tables and wrapping what the database rejects. None of them pins down how an auto-increment column typed Int32 comes out. That path probably differs from the Int64 one. If the column is declared as anything other than a real integer key, the database probably stops numbering rows on its own. How the facade maps Int32 columns still needs a look.

I'll add a test against a fresh database file in _folder. It builds a "Wells" table with an Int32 Id column marked AutoIncrement and a Name column, adds two rows with a null Id, and inserts the table. It then reads back the Id for "A2" and expects 2L. The value is a long because the database probably hands integers back as 64-bit whatever the declared type. Expecting 2 also shows the number comes from the database. The DataTable's own auto-increment seed probably starts at 0, so passing those values through would give a different Id.